The lift test in PhysicsZoneTests switches the PositioningHeight on by setting its enabled flag directly. In a real level, the level's ActionEnableBehavior does that. The test should start the lift through that action, so that the path the game actually uses is what gets checked.

Today the lift test builds a platform and a crate under a PositioningHeight and runs a few frames to confirm nothing moves. It then sets lift.enabled = true directly and checks three things: the bodies rise by change_Height, they turn kinematic with no gravity, and the lift reports OnPositioningDone. That flag flip skips whatever ActionEnableBehavior does when a level fires it. The summary says the level enables the lift, so the test should go through that action too.

I'll create an ActionEnableBehavior on its own object, add the lift to its behaviors list and call Execute, keeping the same frame counts and assertions. The 0.4–0.6 height range after 15 frames should still hold if Execute simply enables the behaviour. I'm assuming Execute enables it immediately and needs no extra frame; I should check that. I'll also reword the summary to name the action.